The module's MFC/ATL glue code is hard to follow because many members have short names that say nothing: the per-class message-map and runtime-class accessors, the flag recording that ATL module set-up has run, and the ATL string and COM pointer types used in dialog fields and data exchange. Readers must open each body to learn which class it belongs to. I want every one of these to have a name that states its purpose or the class it serves. Behaviour, layouts, offsets and serialization must not change, and callers and tests must keep building.

Right now this part of Module1 has a run of small static accessors with names like emr, enw, eos and gqg. Each returns MessageMap with a class name and its MFC base, for example "CCalThreads" on "CWinThread" or "CMainFrame" on "CMDIFrameWnd". A second run, eun through exc, returns RuntimeClass with a class name, its sizeof, schema 1u, gyk() and, for most of them, a Serialize lambda (CAveArea also gets a Construct lambda). The flag set by InitAtlModule is called drt. The ATL string type that dialog constructors hand to gvx at fixed offsets, such as 680 in CCom_Tab and 336 through 396 in CContrDlg, is ATL.cm.

None of these names says what the thing is. The only clue is the string literal inside each body, or a doc comment in the case of drt. GetMessageMap in other files calls emr() or gik() with nothing to show which class it is fetching. DDX_Text casts to cm* where the reader needs to know that the field is a string. The need is plain readability: the meaning already sits in the code, but not in the names.

I'll base each new name on what the body already says, so no name is a guess. The message maps become messageMap_ followed by the class literal they pass, such as messageMap_CCalThreads and messageMap_CSys_Keisan. The runtime classes become class followed by their class name, such as classCPointD and classCTriLine. drt becomes AtlModuleInitialized, which is what its comment describes. ATL.cm becomes ATL.CStringT, because it is the string type given to gvx and gwq and bound through DDX_Text. The same pass renames the related ATL types elsewhere: cq becomes CSimpleStringT, and im and lx become CComPtr2 and CComPtrBase2. I considered two alternatives. A comment on each accessor leaves call sites as opaque as before. A using alias or a thin wrapper leaves two names for one thing. A straight rename keeps a single name and lets the compiler find every use. I'm leaving gvx, gwq and gyk alone in this pass so the change stays focused.

Edge cases. A new name must not collide with an existing type or member in the ATL namespace or in Module1, so I need to check that CStringT and CSimpleStringT are not already defined there. The MessageMap and RuntimeClass arguments, the sizeof values, schema 1u and the serializer lambdas all stay exactly as they are. The casts at offsets 2144, 680, 172–180 and 2844 keep the same numbers and change only the pointer type. I also need to confirm that nothing finds these members by string, such as reflection or name lookup, because a rename would break that without a compiler error.

Every caller has to move with the rename. That means each GetMessageMap overload across the partial class files, the DDX_Text calls that cast to the string type, IsEqual and its cast into gvz, and the CComPtr Assign overload. It also means whatever code writes or reads the initialization flag in InitAtlModule and elsewhere, which still needs a look. The tests refer to Module1.eun and the others by name in ArchiveTests, and they use ATL.cm for a local string, so they must be updated too.

For tests, the existing ArchiveTests table already goes through every runtime class: it stores with the class's own Serialize and reads back with ReadObject. After the rename it should pass unchanged apart from the identifiers, and that pins down that the rename did not touch behaviour. It would also help to assert that each classX() accessor reports the class name it is named after, and that each messageMap_ accessor resolves to a map for its matching class, so that the names and the literals cannot drift apart later.